The test harness needs to play through starting a new adventure: drag the mask to the bottle, tap the bottle, and arrive in Fishing Village. The game should save that progress, resume there on the next start, and show the room's first line in the chosen language. Right now the scene objects the harness builds are missing things the real scenes provide. Objects have no vector-art renderer, and some scene-set counts, such as the number of seabirds, stay at zero. Rooms like Fishing Village should load and run as they do in the game.

Dress already fills in scene data for every object. It adds a TouchListener and an Animation, adds an AudioSource unless PartOfEngine says the object belongs to the engine, and adds an Animator to Actors. It sizes a Room's BoxCollider2D to RoomSize and handles MaskShape. Two things are still missing. First, objects have no SVGImporter.SVGRenderer, and game code probably expects to find one on any object with vector art. I'll add it to every object unconditionally, the same way Animation is added, because the scene data gives no cheap way to tell which objects draw art. Second, values that designers set in the inspector, like numSeabirds, come out as the field default of zero. A zero seabird count probably leaves Fishing Village with nothing to spawn, or trips some logic that assumes at least one.

I could special-case the type that owns numSeabirds, as Dress already does for Room. A name-keyed table is better: it matches the existing dictionary above, which holds rainLines and mermaids, and later numbers become one-line additions. For every MonoBehaviour on the object, I'll reflect over its public and non-public instance fields. I'll set only the fields whose type is int and whose name is in the table, so a same-named field of another type is left alone. GetFields won't return private fields declared on base classes, so a number held there would be missed. This needs System.Reflection imported, which I still need to check. The tests should pin down four things. A new game reaches Fishing Village, saves, and counts one adventure. A second start resumes in the saved room. Tapping the bottle before the mask reaches it starts nothing. The first line appears in French when the language is FR.